The account details widget in the order-entry header still calls several older framework members. These cover the account register lookup, the global and panel loading flags, the rounded-path and centring helpers, brush creation, string lookup, the tooltip call, the instrument badge drawing and the ribbon command's title and enabled state. Other screens, such as the account menu and the alert dialog, are moving to the current equivalents, so this widget falls out of step and may stop building. The widget should use the current APIs while behaving exactly as it does today for users.

The widget works today but reaches into framework members that the rest of the application is replacing. Examples are `GetAccountsRegister()` on the session's account data, `Application2.DockManager.IsLoading`, `panel.IsLoadingSettings`, `Resources.Localizer.GetString`, `BrushFactory.ToColor`, `Core2.AppContext2.CreateRoundedPath` and `CenterInBounds`, `TooltipManager.Current2().ShowTooltip`, `InstrumentImageProvider.DrawBadge`, and `TextKey`/`IsEnabled` on `AccountLookup.RibbonCommand`. The account menu item and the alert dialog are moving to `CreateSolidBrush`, `Charting.Localization2.Translate` and `ThemeManager.CenterImageRect`. This file has to follow, or it will be the one holdout using the old names.

My plan is to change call sites only and leave the control flow alone. `HasMultipleOwners` and `OnMenuOpening` switch to `GetAccountCache()` and keep the same `GetUsers().Count > 1` test and the same `GetFilteredAccounts(true, true)` arguments. In `CreatePanel` the global flag becomes `Application2.Instance.IsLoading` and the panel flag becomes `IsInitializing`. Both are set and cleared at the same points, so the doc comment about the flags staying set through populate and default-settings saving still holds. The column-width restore block between them stays as it is.

For painting, every `CreateRoundedPath` call moves to `AppHost.AppContext2` with the same radii (6, 9 and 11), the same anchor and the same bounds. The drop button centres its icon with `App.Runtime.ThemeManager.CenterImageRect`. The preferred-instrument badge uses `DrawInstrumentType` with the same arguments. `Core2.AppContext2.DrawShadow` and the font lookups through `Core2.AppContext2.Current2()` keep their current form. I would rather not move them speculatively; I can align them later if the replacement is confirmed.

In `ApplyThemeColors` every brush goes through `CreateSolidBrush`, and the alpha stays at `255 * 24 / 100` for the account-type fills. Pens still use `ToPen`. All `GetString` lookups become `Charting.Localization2.Translate`. This covers the header text, the drag preview description and the item title and tooltip, and it keeps the `ToUpperInvariant()` calls where they are. `Resources.Localizer.IsHidden` in the separator check stays, but it now reads the command's `TitleKey` and `Enabled`. The tooltip call changes from `ShowTooltip` to `SetTooltip` with the same argument list. I still need to check that `SetTooltip` actually displays the tooltip and does not only store the text, since it is only invoked when `tooltipText` changes.

The riskiest piece is the link gate. `IsLinkingSuppressed()` is replaced by `ActionGate.IsEnabled()` in four places, and each keeps the leading negation. These are the link button visibility, the hover test in `OnMouseMove`, the click toggle of `panel.IsLinkChecked` and the hover icon choice in paint. I need to confirm that `IsEnabled()` answers the same question that `IsLinkingSuppressed()` did. If the new method means "linking allowed", keeping the `!` would invert the link icon behaviour everywhere. I will check its definition before settling on the negation.

For tests, I want to pin down four things. First, the link icon hover, click toggle and button visibility should behave as they did under the gate, for both single-owner and multi-owner sessions. Second, the accounts dropdown should still list filtered accounts only when there is one owner and more than one account. Third, the loading flags must be false once `CreatePanel` returns, and the restored column widths must be applied and then nulled. Fourth, the header and item titles should still show translated, upper-cased text, and the tooltips translated text.